The men's Jumpsuit draws its bodice front and back like a shirt. Each piece runs down to the skirt finish length with the sheath skirt side and a hem. The pants that carry on from the body start only half the hip depth below the waist, so the body and the pants overlap. The outlines and seam allowances cross that line, and the pieces are not clean closed shapes. The Jumpsuit body should stop where its pants begin, with no hem there, and its side should curve as the slacks' side does. Front and back should each be one simple closed piece, allowance included.

At present the classic shirt routine treats the Jumpsuit like any shirt. GetSkirtFinLength sets FrontFinLength, and after the side waist the front calls DrawSheathFrontSkirt(FSideWaist, FHip) and the back calls DrawSheathBackSkirt(BSideWaist, BHip). So the body reaches the skirt's finish length. The Jumpsuit's pants, which the comment names JumpsuitSlacks, start at half the hip depth below the waist, so the body's lines and its allowance run on past that point and overlap the pants. The fix is to end the body there for the Jumpsuit and nowhere else.

I'll keep the shared shirt code and branch on udtStyleText.UStyle = "Jumpsuit" at three points. After GetSkirtFinLength, FrontFinLength becomes -udtSetting.HipDepth / 2, so whatever uses the finish length stops at the pants' start. How the back piece gets its finish length still needs a look. Then, in place of the sheath skirt sides, a small private routine draws the side from the side waist to that depth, with no hem. The sheath routines can't just be given a shorter length, because they draw a skirt side and hem, and the pants' side and allowance carry on from this point. The new side follows the slacks: it ends at x = dHipX and y = -HipDepth/2, and it runs through a midpoint 0.25 above the end at the same x. The result is an arc, or a straight line when udtStyle.WaistFit = 3 (Unfitted), as SlacksFront does. For the front the x is -FHip. For the back it is -(gdBodyWidth - BHip), mirroring how the back is placed relative to the body width.

Edge cases to watch are the Unfitted straight branch and the seam allowance path. AddSeams still runs when SeamAll > 0, and it has to close over an open-ended side without crossing itself. HemAllowance still comes from SeamAll. I should check that no hem is added at the end of the new side.

A test should open the men's sloper screen, pick "Jumpsuit", and assert two things for front and back, on both the piece colour and colSeams. First, no outline segment straddles -HipDepth/2 beyond a small tolerance. Second, each piece is simple, and no warning boxes appear.